Several local variables in the measurement-primitive code have misleading names. In the data-block reader, a variable holding the number of records to read is called blockSize, and the decoder cast to IConvertableDataDecoder is named converter while its Converter is called ccv. This makes the code hard to follow. I want these locals renamed to say what they hold, with no change in behavior.

In the block-reading method, the count passed to reader.Read and compared against its return value is dataSize multiplied by buffer.Length, meaning decoders times buffer entries. Calling it blockSize suggests a byte size, and block is already the name of the buffer being filled, so I'll call it recordCount. The result is unchanged: a short read still sets dataEnded, clears block and returns -1. Further down, decoders[j] cast to IConvertableDataDecoder is held in a variable named converter, and its Converter property goes into ccv. So "converter" names a decoder, and the real converter has a cryptic name. I'll rename them convertableDecoder and converter. The null check and the Convert() call stay as they are.

This is a rename only. All edits stay inside method scope, so no callers are affected. Similar naming cleanups in neighbouring primitives go alongside it, where locals called post, stop and generator become names that match their content. Existing tests on block reading and value conversion should pass untouched.